Several multiplayer tests each repeat the same three lines to find Data/MatchClient.level, read its template and instantiate it into the program's world. We want one shared way for a test to bring up a match client, so the tests stay short and consistent and a change to how the client level loads happens in one place.

In this test, inside the LogFacadeTests.Capture block for "could not connect", the code calls GameApplication.FindDataFile("MatchClient.level"). It opens the file with TemplateReader.FileOpenRead and instantiates World.ReadTemplate's result into fixture.World with LevelComponents. The same sequence is copied into the join tests, the minion, health-bar and teammate/enemy tests. GameJoin already holds helpers such as ServerMatch and Game, so the natural home is a GameJoin.MatchClient(fixture) helper that returns the GameObject. A TestBase method would not fit, because the other callers already go through GameJoin.

The helper has to keep the using block so the stream is still disposed after instantiation. It must return the object so this test can still assign its outer `client` variable, which the finally cleanup probably relies on. Behaviour should not change. The client must still be created inside the capture, so the "could not connect" log is still caught, and the ConnectionFailed hook and the wait for refused stay as they are. No new test is needed. The existing ones, now going through the helper, should still pass.